The network GNSS engine class is full of redundant casts: null literals cast to their target type, arguments boxed to object by hand before logging or equality calls, and a leftover zero accumulator in the configuration change mask. All this noise makes the connection, configuration and timer logic harder to read and review, and it hides the real intent of comparisons and log calls. I want the class cleaned up to plain, idiomatic C# with exactly the same runtime behaviour: the same exceptions, log output, equality results and change masks.

Across this engine, almost every null assignment and null comparison carries an explicit cast: the Framer is set to (PacketFramer)null, Uri arguments are checked against (Uri)null, the status properties in ResetDataForConnect are each cleared with a typed null, and the timer constructors get (object)null as their state. The log calls box every argument with (object), Equals calls cast both operands to object, and DetermineChanges starts from an int num set to 0 and ORs it into the result. None of this carries meaning. It only makes the connect, disconnect and configuration paths harder to scan. So the job is a readability pass that must not change behaviour.

The main thing to check is that dropping each cast leaves overload resolution as it is. For the Uri checks, a bare null converts to Uri, so serviceLocation == null still binds to Uri's own equality operator, just as it does against (Uri)null. The same reasoning holds for the ReceiverConfiguration comparisons in the change handlers and DetermineChanges. If that type defines == and !=, the bare null still picks them. If it does not, the comparison stays a reference check. Either way the outcome is unchanged. I probably want to confirm that ReceiverConfiguration does not declare a second operator overload that would make a bare null ambiguous. If it does, the compiler will say so.

For the two-argument Equals calls inside the class, the call resolves to the static object.Equals(object, object) whether or not the operands are cast, so the cached-configuration checks in OnConfigurationChanging and OnConfigurationChanged and the settings comparisons in DetermineChanges give the same results. In the log calls, TraceFormat, DebugFormat and ErrorFormat take their format arguments as objects, so the values are boxed either way. The packet id in HandlePacketData is still cast to SystemPacketID and GNSSPacketID before it is boxed, so it still prints as an enum name. Only the outer (object) goes. Framer.PacketID in the unknown-packet message boxes as the same numeric type. The timer constructors still receive null state and a long due time of _idleTimerInterval or _pingResponseTimerInterval with -1L, so they keep the same overload and stay one-shot.

In DetermineChanges, num is always 0 and is never changed before the return, and ORing with zero does nothing. Removing the variable leaves the mask as bit 1 when the receiver settings differ and bit 2 when the realtime settings differ. The null guards on first and second stay, so a null configuration still compares as null settings.

I am deliberately not touching anything else. The teardown ordering in OnDisconnectFromService stays as it is: release the authorize event, drop the work queue, then dispose the framer. So do the lock scopes around the idle and ping timers, the ArgumentNullException messages, and the argument order in the log strings. GC.SuppressFinalize(this) takes object, so the cast there was already implicit. The change stays inside this file, and nothing outside it needs to be updated.

The existing tests should pass without edits, which is the main signal. If coverage is thin, I would add tests that fix DetermineChanges at None for equal configurations, 1, 2 and both bits for receiver-only, realtime-only and combined differences, and the result when either argument is null. Further tests should check that Connect still throws ArgumentNullException for a null service location or connection details, and that a configuration change equal to the cached one is not republished while connected.